Errors logged to the SharePoint diagnostics trace under the "ArcGIS Maps for SharePoint" category lose their stack trace. Only the exception message appears in the ULS log. Admins need both the message and the stack trace recorded to diagnose failures.

Today the logging helper calls diagSvc.WriteTrace with ex.Message as the output string and passes ex.StackTrace in the data array. WriteTrace treats the output argument as a format string and the array as its arguments. The message has no placeholders, so the stack trace never reaches the trace. There is a second problem: an exception message that happens to contain braces could be misread as format items and break or garble the formatting.

The fix is to pass a fixed format with two placeholders, one for the message and one for the stack trace, and supply both values as arguments. This keeps user-controlled text out of the format position. An edge case is a null StackTrace on an exception that was never thrown. That should probably just format as empty. Other callers that pass a message directly as the format may need the same look. A test should log an exception whose message contains braces and confirm that both the message and the stack trace appear in the trace.